The XML doc comments in the element permission file source name the wrong types. Two summaries describe methods as implementing "IPermissionSource", and one summary lists "ElementPermissionDBSource" as the second implementation. These names do not match the interface and classes the code actually uses. Readers who follow the docs end up looking for the wrong things. The comments should name the real interface and the real sibling implementation.

This file source implements IElementPermissionSource. The summaries on readAll and writeAllRecords still say "Implementation of IPermissionSource", and the read-by-element summary says the two implementations are ElementPermissionFileSource and ElementPermissionDBSource. The other implementation is the SQLite-backed ElementPermissionSQLiteDbSource, so the comments point readers at names they cannot find. The fix is limited to correcting the names in these comments. No signatures or logic change, so behavior stays the same and there is nothing new for a test to cover. Building with doc generation would confirm the XML comments are still well formed.

I am making the same kind of cleanup in the SQLite source files, where the comments name the wrong identifiers. The region label and the Dispose summary say IDispose, which should be IDisposable. A comment says SQLiteReader, but the code uses SQLiteDataReader. The BinaryGUID comment spells the property as Binary_Guid. "VACUMM" should be VACUUM. Before I finish, I should probably search the rest of the project for any remaining "IPermissionSource" or "ElementPermissionDBSource" mentions in docs.